The comments above the unbuilt `#if IXROTO_OTHER_VERSION` blocks point readers to numbered files like `MainWindow.34.2.xaml.cs` and `MainWindow.34.xaml.cs` as holding the built copy. Those names no longer say where that code lives. Each pointer should name the descriptive file that actually holds the built method.

This file has two of these pointer comments. One is above `ShowSupplierInfoAsync` and sends the reader to `MainWindow.34.2.xaml.cs` for `ShowSupplierDetailsAsync`. The other is above `RunSupplierInvoiceImportAsync` and sends the reader to `MainWindow.34.xaml.cs` for `RunSupplierImportAsync`. The numbered partial files now go by names that describe their contents, so these pointers lead nowhere useful. I'll change them to `MainWindow.SupplierCard.cs` and `MainWindow.SupplierImportAttachments.cs`. The method names in parentheses stay as they are. The conditional blocks themselves stay untouched, so nothing built changes.

The same stale pointers sit in many sibling partial files: `.25`, `.26`, `.26.2`, `.37`, `.39`, `.23` and others. I need to fix them all in one pass so no comment still names a numbered file.

There is no behaviour to test. The check I can run is a project-wide search for `MainWindow.<number>` strings. It should come back empty. Each new target file should also actually define the method the comment names.